In the duplicate-value handling after an opportunity insert, the local variables that hold the duplicate error fragment and the extracted record ID have garbled, unreadable names. This makes the parsing hard to follow and review. Rename them so the intent is clear, with behavior unchanged.

Right now the duplicate branch splits the raw insert reply in `result` on colons and takes the ninth part into `dpicateerrorop`. It then takes the first comma-separated piece into `dpicateerroropobjectregardc`, strips backslashes, quotes, braces and dots, trims, and prefixes "DUPLICATE_VALUE:" to build `id`. `id` is split again to get `OpporID` for the update call. The names say nothing about what they hold, so I am renaming them to `duplicateErrorPart` and `duplicateRecordId`. The other edits in this cleanup use the same descriptive style.

This is a pure rename. The index, the separators, the Replace chain and the prefix all stay the same, so the resulting `id` is identical. The index-8 access still throws if the reply has fewer parts, and I am not touching that here. Both locals are scoped to this block. Any test should only confirm that a representative duplicate reply still yields the same `id` and `OpporID`.